This part of PolisWeb no longer builds against the current shared Utilities and StoricoPw code. Some members it names have been renamed or removed. The query on the Agenda database no longer resolves. The user-type enum it uses can now be read more than one way.

Bring the file back in line so the project compiles. Behaviour must stay the same. Lawyer-type checks must still read the same user types. When a party is inserted and linked to a case, the history must record that operation under its current name.

Right now, once the party row exists, the code builds a ModificheParte with OperazioneParti.Parte_Prat, the new CodParte and the query id. That id is 0 unless a full update is running. The shared enums have moved on; the other files need Operazione.Insert, LogType.Polisweb_Database and OperazioneFascicolo.Insert. So Parte_Prat is probably gone. What happens here is inserting a party and linking it to the case, so InsertAndAbbinamento is the right value. A plain Insert would lose the link. The id logic and the argument list stay as they are.

The user-type check calls RiempiDataTable as an extension on the strPathDatabaseAgenda string. That call no longer resolves, so I'll call it as a static DbUtils.RiempiDataTable, passing the path first. The SQL text and the Rows.Count check stay the same. TipoUtente.AvvDomiciliatario and TipoUtente.Codifensore are written unqualified. The file pulls in static imports from both VarPolisWeb and VarUtilities, so the name is probably ambiguous now. A using alias pointing at PolisWeb.VarPolisWeb.TipoUtente fixes that once for the whole file, so I don't have to qualify every use. I'll also drop the PolisWeb.Properties import; it looks unused here, but I should confirm that before removing it. The other files get similar fixes: qualified Pratica types, renamed log types and states, removed usings. I still need to check the files not covered here for other uses of Parte_Prat or the old RiempiDataTable form.

The first test is a clean build. Beyond that, inserting a party during a full update should produce a history record carrying InsertAndAbbinamento and the right CodParte. Outside an update the record should carry id 0. For the lawyer check, a user whose CodTipoUtente is AvvDomiciliatario or Codifensore should still be recognised. A user with another type, or with no row at all, should not.